The main menu gives users no way to start recording a new property. The property dossier form only opens from other screens, so someone who just wants to enter a fresh property has to detour through unrelated screens. The main form should have a visible "ملک جدید" (new property) button that opens the dossier form as a blank entry: add mode, no record id, and today's date as the registration date. The button should be enabled only for users who have permission for the dossier form. A test should confirm that clicking it opens the form in that state.

Right now frmMain's load logic sets the user label and enables buttons such as btnchange_password and the ttms buttons from clsAuthenticate flags, but nothing on it leads to frm_dossier. I'll add a btndossier to the flow layout panel next to btnopening, and bind its Enabled state to clsAuthenticate._frm_dossier so it follows the same permission pattern as the other buttons. The handler sets frm_dossier.addcustomer to true and shows a new frm_dossier modally. The addcustomer static is what puts the form into new-record mode.

Testing is the tricky part, because btndossier_Click calls ShowDialog and blocks. The tests already have a Choose<T> helper that handles the same situation for picker forms. It starts a timer, finds open forms of type T, runs a callback, closes them, and meanwhile invokes the handler through UI.Invoke. Today it is narrow. It takes a parameterless Action and a frm_dossier as owner, because it was written only for frm_settings pickers launched from the dossier. I want to reuse it rather than write a second modal-driving helper, so I'll generalise it. The owner becomes object, since here it's frmMain, and the callback becomes Action<T>, so it receives the opened form. That way the test can read lblid and txtregdate from the dialog before it closes.

One edge case matters. The main test runs against frm_dossier, and other tests may create frm_dossier instances that stay in Application.OpenForms without being shown modally. The timer could then grab the wrong instance, or one that is still constructing. I'll filter to Visible forms, which also protects the existing frm_settings callers. Staff() has to return Action<frm_settings> and ignore its argument. The two call sites in the expert-visit and showing tests change their declared type to match. They are otherwise unaffected.

The new test creates frmMain, shows it, and asserts that btndossier is enabled. That relies on the test session's authentication flags allowing the dossier form, which probably holds given how other tests open frm_dossier, but I should confirm. It then drives btndossier_Click through Choose<frm_dossier> and captures addcustomer, the lblid text, and txtregdate into one string. I compare that string against "True 0 " followed by variables.currentdate. This pins down three things: the button really sets add mode, the form starts without an existing record id, and the registration date defaults to today. Comparing a single concatenated string keeps the failure message readable.

It is still worth checking that addcustomer being a static doesn't leak into later tests. Other tests probably set it explicitly themselves, but I'll look before relying on that.